The data-access classes build their SQL parameter lists from alternating name/value pairs, but each module does it its own way. The BO classes go through a static helper on DACValues, while the ECN and BAS base classes each carry a private copy of the same loop, one taking a params array and one a plain array. That is three copies of one small routine that can drift apart. I want every module to build parameters through one common path, with no change to which parameters reach which command.

Today a BO data-access method such as __Execute, __Procedure, __Result, GetLastVersionBomIdByPartId or SaveVariation passes its pairs to DACValues.Parameters and hands the resulting ExecuteParameters to _ExecuteNonQuery, _ExecuteScalar, _Fill or _FillArrayUsingColumn. The ECN base class has a protected static _Parameters(params object[]) and the BAS base class has a protected static _Parameters(object[]). Both walk the array two at a time, cast the even entries to string and add each name with the value after it. The BO helper probably does the same thing. The only real difference is the signature, and that difference alone is enough to let the copies diverge.

I plan to keep one protected _Parameters, taking a params object[], on the base that all these DAC classes share. Then I delete the ECN and BAS copies and switch every BO call from DACValues.Parameters to _Parameters. I could instead point everything at DACValues.Parameters. But the ECN and BAS code already calls _Parameters throughout, so changing the BO call sites is the smaller change, and it puts parameter building next to the _Execute and _Fill calls that use it. Using params matters because the BO calls pass loose arguments like "@PartId", partId. BAS callers that pass a ready array still compile against a params signature. I still need to check that the common base really is the ancestor of all three modules' DAC classes, and whether DACValues.Parameters has callers left or can be removed. ToId, ToIds and AddStatus on DACValues stay where they are.

Some edge cases carry over. An odd-length pair list would index past the end, and a non-string name would fail the cast. The shared version should behave exactly like the copies it replaces, so nothing changes for existing callers. Each call must return a fresh ExecuteParameters, because GetBomIdsByPartIdStatus and GetIdByParentVersionStatus add the status entries to the returned object through DACValues.AddStatus. Forwarding calls like __Execute, which pass nameValues straight through, have to keep passing the array itself and not wrap it as a single element.

A test should confirm that _Parameters keeps the order and name-to-value pairing for a few pairs, and that it returns an empty collection for no arguments. It should also show that two calls give independent instances. A few BO methods should still send the same names, for example "@v_BillType" and "@v_ProcName" in SaveVariation. The ECN and BAS callers should still build and run unchanged.